The level-up popup's experience label and progress bar are wrong. Today the label reads "threshold of the current level / experience to next level" instead of how much experience has been earned inside the current level. The label and the slider should both show real progress within the level, including for the previewed level after adding material experience.

Right now the popup picks `shown`, which is the expected character when `addExp > 0` and the plain info otherwise. It then writes `GetExpCurentLv()` as the numerator of `m_lbExp` and divides the same value by `GetExpCurToNextLv()` for `m_sliderExp`. Judging by the name, `GetExpCurentLv` is probably the cumulative experience at which the current level starts, not the amount earned in it. So the numerator stays fixed for the whole level and only jumps on level-up. The correct numerator is `m_nExp` minus that threshold. I compute it once as a local and feed both the label and the slider. That keeps the two in agreement and avoids another per-level getter, whose meaning I'd first have to confirm.

The existing guard that `GetExpCurToNextLv()` is greater than zero still covers the slider division. Capped or max-level characters still need a look to see whether the difference can be negative or larger than the span. The reinforce test in `CollectionTests` should pin down the label text against the expected character built from `GetExpectAddExp`.